The layout-type enum that windows pass to SetLayoutType is named LayoutType. That breaks the convention the rest of the UI code follows, where enums carry an E prefix: ImageWindow.EFillType, eGameFont and similar. The enum's name is being brought in line as ELayoutType, and once that happens every caller that still spells the old name stops compiling. The shop item info window is one of those callers. It needs to reference the enum under its new name so the project builds again, with no change to how the window lays out or behaves.

Right now this window sets a layout mode on many of its children by calling SetLayoutType with values from the LayoutType enum. It uses LT_SIMPLE in the background-image helper, on the window itself, and on the description TextWindow. It uses LT_ALIGN on the weapon image layers, the back button, the buy button, the equip button, the price label, and the CEquipWeaponWindow it opens modally. In every case but the background-image helper, the layout type is paired with a SetAlign call, or with sizing calls, that the window relies on to position the element.

The need comes from the enum being renamed to ELayoutType so it matches the E-prefixed naming used elsewhere. ImageWindow.EFillType sits right beside these calls and already follows that pattern. After the rename, every LayoutType.LT_SIMPLE and LayoutType.LT_ALIGN reference here resolves to nothing, so the class will not compile. The member names LT_SIMPLE and LT_ALIGN keep their names, so only the type qualifier changes.

Another option would be to keep an alias or a compatibility type under the old name so callers continue to work. I would rather not. It leaves two names for the same concept and postpones the cleanup that the rename is meant to achieve. A straight rename at every call site is mechanical and easy to review. I also considered whether any of these calls should take a different value while I'm editing them. They should not: each site keeps exactly the member it had, so the window's layout stays identical. The surrounding alignment constants (12, 18, 20, 36, ALIGN_LEFT_BOTTOM) and the fill types are unrelated, and I leave them alone.

The edge cases are about completeness, not behaviour. I need to catch every occurrence in this file, including the ones in less obvious places: the small background-image factory near the top, the equip-window creation further down, and the text setup at the end. I'm counting on the compiler to catch anything I miss. Still, I should search the file for any remaining "LayoutType." that isn't prefixed. I also need to watch for any comparison or switch on the enum value, or any stored field of that type. A quick search would turn those up as well.

The enum's declaration, SetLayoutType's parameter type, and every other window class that calls it presumably have to change along with this one. I haven't confirmed how far that reaches, so it needs a project-wide search for the old identifier. Any serialized or reflective use of the enum's name as a string would not be caught by the compiler. Those places still need a look.

For testing, the key point is that nothing observable changes. The project should build cleanly. The shop item info screen should open with the background, the weapon image, the back, buy and equip buttons, the price label and the scrollable description text all in the same positions as before. The equip dialog should still appear aligned the same way when it is opened. If there is any layout snapshot or UI test for this window, it should pass unchanged.